When loading the categories fails partway, for example because two categories share a name, the app quietly shows whatever headers and children were built before the failure. It should instead show the error path, so users don't see a half-filled, misleading list.

The loading code builds listDataChild by calling Dictionary.Add for each CategoryName. A repeated name makes Add throw, and that ends the loop. The catch only logs a warning. The static flags errored and errored1 are read and reset in OnPostExecute, but nothing sets them, so OnPostExecute always takes the success branch and renders the partial data.

The smallest fix is to set errored = true inside the existing catch, next to the log call. That sends any failed load through the error branch OnPostExecute already has. I could instead skip duplicates or use the indexer so the loop continues. That would hide a data problem and would still leave other exceptions silent, so I'm not doing that. The comments on the flags and on the Add call need updating to describe the new behaviour. A test should pin down that a duplicate category name leads to the error branch and not a partial list, and that a clean load still succeeds.